Rebuilding the Colorado or New Jersey return for a club can leave the club with no stored return at all. The old K-1 and 106 rows (Colorado), or the old K-1 and 1065 rows (New Jersey), are deleted before anything else happens. If the calculation or an insert then fails, the earlier return is already gone. A rebuild should either fully replace the stored return or leave the previous one untouched. Users need to rerun these reports without risking the loss of figures they already had.

Right now CalculateReportCO runs two deletes straight away, through club.DB.Cmd and ExecuteNonQuery. The first removes the club's rows from ICA_TAX06_CO_K1 and the second removes them from ICA_TAX06_CO_106. Only after that does it call the compute-only overload that fills i106. Then it opens club.DB.BeginTran() and inserts the 106 row and one K-1 per partner. CalculateReportNJ works the same way against ICA_TAX06_NJ_K1 and ICA_TAX06_NJ_1065: it deletes, then calls the out overload that fills i1065 and k1s, then inserts inside a transaction. The comments in both methods say openly that the deletes run outside the transaction.

That ordering causes the problem. The deletes are neither inside the transaction nor placed after the computation. So an exception in the compute overload wipes the stored return. A failure partway through the inserts would roll back the inserts, but the deletes were never part of that transaction, so they stay. The club ends up with nothing where it used to have a complete return.

My fix is to move both deletes inside the existing using block, in front of Insert106_CO and Insert1065_NJ. That way the computation finishes before anything is removed, and the delete-and-insert sequence commits or rolls back as a single unit. I could instead open the transaction at the very start of the method, around the computation as well. I'd rather not. The compute overloads are described as read-only, and holding a transaction open across them only stretches the time locks are held without adding protection. Moving just the deletes after the computation would fix the compute-failure case but still leave a gap when an insert fails. Putting them inside the transaction covers both cases.

I'm keeping the order of the deletes: K-1 rows first, then the 106 or 1065 row. That probably matters if the K-1 tables reference the parent row. The SQL text, the parameter names and the club.ID binding stay the same. One thing I still need to check is whether club.DB.Cmd attaches commands to the current transaction automatically once BeginTran has been called. The inserts already depend on that behaviour inside the block, so the deletes should pick it up too, but I want to confirm it. I also need to confirm that the object BeginTran returns rolls back on Dispose when there is no commit. Otherwise a failed insert would not undo the deletes either.

The XML summaries on both public methods describe the old order, so I'll rewrite them to say the computation comes first and the deletes and inserts share one transaction. The inline comments that say "outside the transaction" have to change as well. Other regions in the file may follow the same delete-first pattern for other states. That is worth checking, but this task covers only CO and NJ.

For tests, I want to seed a club with an existing CO return and make the compute overload throw. After that, the old 106 and K-1 rows should still be there. A second test should force an insert to fail partway, for example through a constraint violation on one K-1, and check that the earlier rows survive. A successful rerun should leave exactly one 106 or 1065 row and one K-1 per partner, with no duplicates. The same three cases apply to NJ.